Interactable objects such as doors and gates are still drawn through the old sprite call that takes a bare sprite index and an integer flip code. Their open and closed sprites should come from the expanded sprite set, drawn through the same shared UI drawing path the rest of the game is moving to. Each sprite must keep its exact position and its current mirroring, so that switching drawing paths changes nothing on screen for the player.

Right now every branch in this draw routine calls game.DrawSprite with a sprite index, a position built from interact.Location.Location plus Offset.Location, and an integer flip argument. The two early-return branches pass a literal 1, and one of them also shifts the open sprite left by 100 pixels. The two later branches pass interact.Flip straight through. The integer flip argument looks like a leftover convention. The surrounding code is probably moving to a shared helper in UI_Helpers that draws from the expanded sprite list and takes a named boolean for horizontal mirroring. I'd rather have this file on that path than keep the old overload alive just for it.

I'm moving each call to UI_Helpers.DrawExpandedSprite with game, the sprite index, the same point, and a flipHorizontally argument. Where 1 was hard-coded, that becomes true. Where interact.Flip was passed, it becomes interact.Flip != 0, so any non-zero value still mirrors. I'll keep the positions untouched, including the minus-100 X shift on the first open sprite. The guards stay too: the OpenSprite != -1 checks and the OpenSprite != 2405 || interact.Open condition still decide whether anything is drawn. I should still check that the helper actually reads these indices from the expanded list. If these sprites live in the plain list, the switch would draw the wrong art.

A test, or at least a visual check, should confirm four things. Open and closed states of each interactable kind render the same sprite at the same place as before. Objects with a non-zero Flip still appear mirrored. Those with a zero Flip do not. A -1 OpenSprite still draws nothing.